The camera shake does nothing. Calling it leaves the camera where it is, so hits get no feedback. The camera should jolt randomly for a configured duration and amount, then return exactly to where it was. A second shake that arrives mid-shake should not stack on the first or leave the camera off position.

Right now the Shake coroutine reads isShaking into a local and then yields break straight away, so the public entry point that starts it has no visible effect. The fields it needs already exist on the class: shakeDuration, shakeAmount, decreaseFactor, originLocalPos and isShaking. I'll use those rather than add new settings. If a shake is already running, I bail out early. Otherwise I set isShaking, record the local position, and count down from shakeDuration by Time.deltaTime times decreaseFactor. Each frame I offset the camera by a random unit-sphere direction scaled by a random amount up to shakeAmount. At the end I restore the position and clear the flag.

I work in local position so a parent rig can still move the camera. The early exit matters because a second coroutine would capture the already-jolted position as its origin and leave the camera off. LateUpdate might also touch the transform, and I need to check how it interacts.

A test should check that the camera moves during a shake and ends exactly at its start. It should also check that a second call during a shake does not change where the camera ends up.